The lunchbox scene reads and writes its first-visit help flag through a bare tutorial ID of 5. The meaning of that number isn't visible, and it can silently drift from the other scenes. The check should use a named identifier, consistent with the rest of the tutorial-flag call sites.

Right now `OnSceneLoaded` in `SceneLunchBox` calls `StaticDataLoader.GetTutorialFlagNameById(5)` twice. Once is in the condition that decides whether to offer the help popup. The other is in the "no" callback that marks the help as seen. A reader can't tell what 5 stands for. The two call sites also have to stay in sync by hand: if one changes and the other doesn't, the popup would either never show or show every time. The shop, reform and discover code already replaced their magic numbers with members of `TSceneIds.eFlagID`, cast to int, so I'm replacing these the same way. That enum probably already holds the tutorial flag IDs.

The behavior must not change. The entry I use, `TUTORIAL_LUNCHBOX_HELP_END`, has to resolve to exactly 5, and I still need to confirm that against the enum. A quick check would be that a fresh save still shows the lunchbox help popup. After declining, it should not show again.